The door script refers to a smith state named IDLES, which does not match the worker state enum (its idle state is IDLE). The project fails to compile. Doors should again count a worker standing idle right next to them as a user, so the build works.

The door's user check adds a smith to users in two cases. One is when the smith is moving, or climbing on a door-type ladder or going down, within 1.2 units horizontally. The other is when the smith is idling within the same distance. The idle branch compares against SmithScript.States.IDLES. The States enum in SmithScript lists IDLE, CLIMBING, WORKING and the rest, and has no IDLES, so this reference cannot resolve. The fix is to point the check at States.IDLE.

I could add an IDLES alias to the enum. That would create two idle values, and every other state check would have to treat them alike, so renaming the reference here is cleaner. The distance test and the moving and climbing conditions stay as they are. Other scripts may still use IDLES, so I should search the project for it. A test should place an idle smith under 1.2 units from a door and confirm it lands in users, and confirm a smith farther away does not.